When a picture is attached to an album or compilation, the program copies it into the "albums" or "Various Artists" folder and names it after the performer and title typed by the user. If either contains a character Windows forbids in file names, such as a slash, colon or question mark, the copy or rename fails. Titles like "AC/DC" or "What?" are common, so pictures for such entries cannot be stored. Picture names should be built so these entries always give a valid file name. The other catalog forms (vinyl, programs, VHS, DVD, XXX) need the same fix.

Right now every place that stores a picture for an album builds the target path by gluing together the base folder, "albums\\", the performer text from cmbBxAlbumZenekarNeve, " - ", the title from cmbBxAlbumCime, " - ", and the picture's own file name. The compilation branches do the same with cmbBxValogatasZenekarNeve and cmbBxValogatasAlbumCim under "Various Artists\\". The text comes straight from the combo boxes, so whatever the user typed ends up in the file name, and File.Copy or the move in the rename branches fails as soon as it holds a character the file system rejects.

I plan to route the user-supplied prefix through one cleaning helper, FajlNevTisztitas, and leave the rest of the path alone. I don't want to clean the whole destinationPath: the folder part holds backslashes and probably a drive colon, and those must survive. Cleaning each combo box value on its own would give the same result, because the " - " separators are already valid, but it would mean more calls per line. Wrapping the whole performer–title–separator prefix in one call is the smallest change that covers every input field. I also don't want to refuse such titles in the input, because they are real album and band names, and the catalog itself should keep them as typed. Only the file name needs to change.

The picture's own name, fileName, stays outside the helper. It comes from a file that already exists on disk, so it is already valid, and cleaning it could change names the user chose. The folder checks such as destinationPath + "albums\\" != DirectoryWithoutFile and the Various Artists comparison against str7 look only at directories, so they behave as before. The overwrite prompts will now show the cleaned path, which is what actually gets written.

The risky part is the rename branches. There the old prefix is cut off with fileName.Remove(0, str2.Length) for albums and fileName.Remove(0, str6.Length) for compilations before the new prefix goes on. If a picture was saved under a cleaned prefix but the old prefix is rebuilt from the raw, stored performer and title, the two lengths can differ whenever the cleaning drops characters instead of replacing them. Then the cut lands in the wrong place. So the helper should replace forbidden characters one for one, which keeps the length the same, and I still need to look at where str2 and str6 are built and check that they match what is actually on disk. Pictures saved before this fix, under names that never got written, are not a concern, because those saves failed.

The same pattern exists in the vinyl, programs, VHS, DVD and XXX forms, and each of their copy and rename paths needs the same wrapping. The helper must be reachable from all of those forms. Where it should live, so every form can call it, still needs a look. Their rename branches strip old prefixes by length in the same way, so the same length concern applies there.

A test should save a picture for an album whose performer or title contains forbidden characters, and check that the copy succeeds. It should check that the file name keeps the " - " layout and the original picture name unchanged. It should then rename that album and confirm the old prefix is removed cleanly, with no leftover or missing characters, in both the album and the Various Artists folders. An ordinary title must still give exactly the same file name as today.